Several types this WhatsApp runtime composition class depends on have been renamed from the Velrato prefix to the Sila prefix elsewhere in the project. Examples are the center presenter, cloud broker relay transport, migration service, AI document sender, CalbeRo provider, licence route enum, device identity helper and protected storage exception. This file still uses the old names, so the project no longer builds. The composition needs to follow the renames so it compiles again and behaves exactly as before, including its diagnostic codes for storage failures.

The composition class builds the WhatsApp runtime. It checks access through the center presenter's EvaluateAccess. For the shared broker case, where neither a provider nor a token source is passed in, it decides whether credentials are configured by asking the cloud broker relay transport. It then runs the migration service's EnsureSchema before any repository touches the WhatsApp tables. After that it derives a device fingerprint from the device identity helper and wires the queue repository's AiSourceDispatchGuard to the AI document sender. Finally it picks a provider: the relay transport, or a CalbeRo provider wrapping the Wasender provider. Further down, CreateResourceAuthorization returns Nothing for the Legacy licence route, and ResolveDiagnosticCode maps a protected storage exception, along with the access, crypto and IO exceptions, to WA_PROTECTED_STORAGE_ERROR.

Each of those collaborators has moved to a Sila-prefixed name. Other files in the same rename already compare against SilaLicenseRoute.Grouped and SilaLicenseRoute.Legacy and use SilaGroupedCoordinator and SilaWebAvailability. So the old Velrato identifiers here now point at types that probably no longer exist, and the file fails to compile. The job is to repoint every reference to a renamed type and change nothing else.

I could add alias Imports, or leave thin Velrato-named forwarding shims behind. Either would keep this file untouched. Both would leave two names for one type in a codebase that is visibly converging on one prefix, and the sibling files are being updated directly rather than aliased. Editing the references in place is consistent with that and adds nothing to clean up later.

The rename is partial, so I have to be careful about scope. VelratoWhatsAppAccessPolicy, VelratoWhatsAppCenterRepository and VelratoWhatsAppResourceAuthorization keep their names here, and so does the class itself, VelratoWhatsAppRuntimeComposition. I should not rename those speculatively. SilaWhatsAppQueueRepository, SilaWasenderWhatsAppProvider, ISilaWhatsAppProvider and SilaLicenseWork already carry the new prefix. Before finalizing, I still need to check that each new name really exists with the same members: IsConfigured, CreateProvider, EnsureSchema, CanDispatchSource, BuildFingerprint, and the enum's Legacy value.

A few references need extra care because a wrong target would still type-check or would shift behavior quietly. The AddressOf for CanDispatchSource must bind to a method with the same signature the guard delegate expects. The TypeOf check in ResolveDiagnosticCode must name the exception type that the storage code actually throws now. If the old type lingered somewhere, storage failures would drift to a different code or fall through. The Legacy comparison in CreateResourceAuthorization needs to use the same enum that SilaLicenseWork.Route is declared as, or the comparison either stops compiling or compares the wrong thing. The order of operations must not move. The credential check comes first, then schema migration, then repositories, and comments in the method depend on that sequence.

For tests, the rename mostly shows up at compile time, but a few things are worth holding in place. A protected storage exception, both thrown directly and wrapped inside another exception, should still resolve to WA_PROTECTED_STORAGE_ERROR. A license selection on the Legacy route should still give no resource authorization from CreateResourceAuthorization. Composing with no provider and no token source should still take the shared broker path and produce the relay provider, while composing with a token source should produce the CalbeRo wrapper. A search of the project for the remaining old identifiers would confirm that no other file still needs the same update.